Several helpers and nested types in the MainWindow partial classes have two- or three-letter names that say nothing. Examples are the class `ls`, the structs `nm` and `no`, and the static helpers `azu` and `azw`. Anyone who reads call sites such as `azu(o, "idDzialki")` or `ref nm stan` has to jump to each definition to learn what it means. This slows down work on the boundary-point listing and on project opening. I want these members to carry descriptive Polish names that match the rest of the code base, with behaviour left exactly as it is.

The nested class `ls` holds the context for the boundary-point listing of the EGiB base. It carries `sesja`, `wb`, `nr` and `idBlokuPkt` and offers `JestDzialkaNowa` and `Opisz`. Inside it, `Opisz` reads `idDzialki` and `poleEwidencyjne` through `azu`. That helper returns the trimmed value of the first descendant element with the given local name, or an empty string. `UrlWfs110Alternatywny` and `UrlAlternatywny` pass the type name through `azw`, which adds `ms:` when the name has no colon. `OtwieranieProjektu.ZdejmijZnacznik` takes `ref nm stan`, and `nm` is just a struct wrapping `bylNasz`. None of these names tells the reader what the thing does, and that is the whole problem.

I pick names that state the behaviour. `ls` becomes `ZrodloWykazuPunktow`, `azu` becomes `WartoscAtrybutuObiektu`, `azw` becomes `NazwaTypuZPrefiksemMs` and `nm` becomes `StanZnacznikaOtwarcia`. I could add comments and keep the short names, but comments drift, and call sites would stay opaque. A plain rename is the only approach that makes the uses readable where they appear.

Because `MainWindow` is spread over partial files, the rename has to reach every definition and use. That covers the factory `KontekstWykazuPunktow`, which constructs the context object and declares its return type, and the `new nm { bylNasz = ... }` in project opening. I rename the siblings in the same pass, since they share the same problem: `no` to `BledyWczytywania` with `bah` to `PokazBledyPlikow`, the `azr` recursion, the menu handlers `azs`, `azt` and `bal` through `bao`, and `baq`, and `kg` along with its `dfz` field. Event handlers probably have matching references in XAML or in code that wires up menus, so those still need a look, or the build or the wiring will break. `azu` and `azw` are `internal static`, so I should also search the whole assembly for other callers, not only the partial files. One subtle point: `kg`'s field `dfz` becomes `glowneOkno`, and wherever that object is initialised has to change with it.

Logic stays untouched, so no new test is needed beyond a clean build. If tests exist, the useful ones check that `NazwaTypuZPrefiksemMs` leaves `ms:x` alone and turns `x` into `ms:x`. They should also check that `WartoscAtrybutuObiektu` returns an empty string for a missing element, and that the boundary-point listing and project opening still behave as before.